When an approver follows a budget authorization link and the status update does not succeed, the token is still marked as authorized. The approval or rejection never takes effect, yet the link is used up, so the approver cannot try again and the budget stays pending. In some failure paths the approver also gets no message at all. The token should be consumed only when the approval or rejection status is recorded. If it is not recorded, the approver should see an error message instead of an empty response.

Right now the token-handling method works out authStatus from the request. For Rejected or Approved it calls SetAuthorizationStatus, and only on success does it build the HTML confirmation in msgString. After that block, every path reaches the statement that runs "Update cCore_BudgetAuthToken set bAuthorized = 1 WHERE iTokenId = ..." with no condition. That includes the path where SetAuthorizationStatus returns false and the path where authStatus matches neither branch. So a failed or unrecognised request still burns the token, and msgString may never be assigned.

I want to keep the boolean result of SetAuthorizationStatus in a local flag, declared next to oAuthorizationTokenData and set to false. Both branches assign it before they test it, and the token update runs only when the flag is true. I prefer this to moving the update inside each success branch, because that would copy the same SQL into two places and split the two paths. One flag also covers the case where neither branch runs, since the flag stays false and the token is left untouched.

When the flag is false, I only fill in a fallback message ("Invalid parameter") if msgString is still null. The failure branches after the shown `if (bStatusSet)` blocks still need a look. If they already set their own message, that message has to survive. Tests should cover four cases. On success, the token row is updated and the confirmation HTML is returned. When SetAuthorizationStatus fails, bAuthorized stays unset, so the link can be used again, and some non-null message comes back. When authStatus is neither Approved nor Rejected, the token is unchanged and the fallback message is returned. Any message set earlier is not overwritten.